Some local variable names in the DICOM volume-building code are hard to read and break the usual C# naming conventions. One local starts with an underscore, so it reads like a private field. The instance-number sort comparer uses the uppercase single letters `A` and `B`. The three per-slice copy loops call the converted slice buffer `array`, which says nothing about what it holds. I want these locals to have clear, conventional camelCase names that describe their contents. Behaviour must stay exactly the same: the sort order, the Z-spacing calculation and the pixel-buffer layout must not change.

This is a readability cleanup with no change to logic. The renderer code reads the ImagePositionPatient of the second dataset to work out SpacingZ. It sorts datasets by InstanceNumber and moves those without one to a useless list. It then converts each slice into a shared short buffer inside Parallel.For loops. All of that works. The problem is only that the names make the code harder to follow than it needs to be.

Three spots need attention. The out variable `_secondSliceOrigin` has a leading underscore, which in C# code normally marks a private field, so a reader may look for a class member that does not exist. I will call it `secondSliceOrigin`. In the sort lambda, `A` and `B` are uppercase single letters holding the instance numbers of `x` and `y`. Naming them `xNumber` and `yNumber` ties each one to the dataset it came from and makes the final `CompareTo` line read plainly. In the three Parallel.For bodies, the result of DicomDataHelper.UpdateDicomData is called `array`, which is vague. It is one converted slice, so `sliceData` fits, and it sits well next to the outer `dicomData` buffer it is copied into.

Every rename must cover all uses of the name, and the logic must stay the same. The null and length check (`< 3`), the 0.1f fallback, and `Math.Abs` of the third component minus `firstZ` all stay the same. The comparer keeps the same -1 sentinel checks, the same `uselessDataset.Contains` guards and the same return values. The BlockCopy offset and count expressions keep their shape. Only the identifier changes, so the byte arithmetic (length times slice index times 2, and length times 2) keeps its meaning. I am not restructuring the loops or pulling the three nearly identical copy bodies into a helper. That would be a reasonable later step, but it goes beyond a naming fix and would make this change harder to review.

Name collisions matter here. C# does not allow a lambda local to share a name with a local in an enclosing scope. Before settling on `sliceData`, `xNumber`, `yNumber` and `secondSliceOrigin`, I need to check that the surrounding methods do not already declare those names, including any locals declared later in the same method. I chose `sliceData` partly because `dicomData` is already taken by the outer buffer. A compile will catch any conflict, but I want to check before I build.

Nothing else should need to change. These are all method-local names, so no public surface, serialization or other file refers to them. Comments or log messages that mention the old names would need updating, and I will look for any nearby.

For testing, the goal is to show that nothing changed. Existing tests should pass as they are. If coverage is thin, a useful test would build a small set of datasets and check three things. Datasets missing InstanceNumber end up in the useless list and are dropped. The remaining ones come out in ascending instance order. SpacingZ falls back to 0.1f when the second slice has no usable position and equals the absolute Z difference otherwise. A volume-assembly check that each slice lands at its expected offset in the combined buffer would confirm the copy loops still behave identically.